The magic weapon config loader (CSVMagicWeaponConf) reads its decimal columns — upgrade soul cost, upgrade diamond cost, VIP0 diamond-to-exp, and the decompose exp, blood and material rates — using whatever number format the player's machine culture uses. On systems where the decimal separator is a comma, values like "1.5" in the CSV either misparse or throw and abort the whole load. The config must parse the same way on every machine regardless of locale, so these fields should always be read with a fixed, culture-independent format.

Right now each of the double columns in CSVMagicWeaponConf, from oSplits[3] through oSplits[8] (fUpgradeCostSoul, fUpgradeCostDiamond, fVip0Diamond2Exp, fDecomposeExpRate, fDecompseBloodRate, fDecomposeMaterialRate), goes through System.Double.Parse with no format provider. That means the thread's current culture decides what a decimal separator and group separator look like. The CSV is authored with dots, so on a German or French locale "0.5" is either rejected, which throws and ends the load as the comment says, or read with the dot treated as a grouping character, giving a silently wrong, much larger number. Either way the game behaves differently per player locale.

The fix is to pass CultureInfo.InvariantCulture to each Double.Parse call, which needs a using for System.Globalization. I prefer this over switching the thread's CurrentCulture at startup, because that is global, affects UI formatting, and can be undone by other code; the per-call provider keeps the behaviour local and explicit. I am not switching to TryParse here, since changing the fail-on-bad-data behaviour is a separate decision. The comment above the first parse describes the culture, so it should be updated to say invariant.

Other numeric columns further in this file, and other CSV loaders in the project, probably have the same problem and still need a look. A test should load a row with dotted decimals while the current culture is set to one using a comma separator, and check the six fields come out with the expected values.